The input box dialog builds its caption label, text box, and OK and Cancel buttons in code, and none of them carries a name. This makes the controls hard to find by name, for example from automated UI tests that drive the dialog. Each control should have a stable name matching its field, without changing how the dialog looks or behaves.

frmInputBox declares lblCaption, txtInput, cmdOK and cmdCancel as field initializers with object-initializer syntax. They set location, size, text and DialogResult but never Name. There is no designer file here to assign names, so each control's Name stays empty. Any code that looks up a control by name, such as a test helper searching the form's control tree, finds nothing. The error-sender form has the same gap in txtName, txtDescription, cmdSend and cmdCancel, so I'll fix both in the same way.

The simplest fix is to add .Name to each existing initializer, using the field name itself, so one name serves both code and lookup. I'm not adding a separate naming pass in the constructor, because keeping the name beside the other properties avoids the two drifting apart. Setting Name doesn't affect layout or DialogResult, so behaviour stays the same. A test should open the dialog, find "cmdOK" or "txtInput" by name, type an answer, and confirm that gsInputBox returns it, with Cancel returning the default.